The tutorial missions and the tank select screens each repeat their own loop over Input touches to find a finger landing on a button. I want one shared check for "a finger came down on this button this frame," used everywhere, so the Next button and the select buttons behave the same way in every screen.

Right now Mission4's Update reads Input.touchCount, goes through every touch, and for one in TouchPhase.Began that hits NextButton it sets TouchEnterIndex to i + 1. It then disables the button and enables TankSelect_Tutor on GUI_TankSelect. Mission1, Mission2 and both TankSelect scripts carry near-copies of this loop. TPScript already has a Pressed(GUITexture) helper that checks for a Began touch hitting the button, but it is private. I'll make it public, document it, and call it from each screen instead of keeping the loops.

The only thing lost is which finger was used. In Mission4, TouchEnterIndex is only tested against 0, so I set it to 1 to keep the button firing just once. Disabling NextButton guards that as well. The tcount and touch fields may become unused, which is worth checking. A test should confirm that a Began touch on the enabled button opens the tank selection once and only once, and that touches off the button do nothing.